The song-select (World) tests set up their own game server and logged-in player inside the scene helper. The scene starts the server, registers "Alice", points the client at the server, posts play results over its own HTTP client and tears it all down. This repeats what the shared player test base already does for other suites and keeps two copies of "what the login leaves" that can drift apart. The World tests should run on the same shared logged-in player setup as the creature and result tests. Their behaviour and assertions should stay the same.

Today `WorldScene` is an `IDisposable` that owns a `GameServer`. Its constructor sets `GAME_SERVER_URL`, registers "Alice", and stores the id in `User.user_id`, in its `Id` field and in `PlayerPrefs`. Its `Dispose` stops the server and clears the variable. It also has a `Played` method that builds a form with `user_id` and posts it to `/music/result/<mode>` through a fresh `HttpClient`, then checks the status. `WorldTests` derives from plain `GameTest`, builds the scene and disposes it by hand, and reaches the server as `w.Server` and the player as `w.Id`.

`PlayerTest` already provides a started server, a registered player, `UserId`, a `User` asset and `Call` for direct requests. Having the scene do the same work a second time is the actual problem. It duplicates login setup, gives a second place where the environment variable is set and cleared, and makes the World tests look different from the Creature and Result tests, which are moving to `PlayerTest` alongside this.

So `WorldTests` becomes a `PlayerTest` built with the name "Alice". The scene gets the base's `User` through its constructor and loses its server, its id, its `Dispose` and `Played`. Its constructor still sets the name to "Alice" and the stones to 5, so the name the server registers and the name in the asset agree.

I considered keeping `Played` on the scene and handing it the server, the way `CreatureScene` now receives `Server`. The scene has no other use for the server, though, so it is cleaner for a reported play to stay a test-side request. `Played` moves into `WorldTests` as a short wrapper.

`Played` has to post on behalf of other users too: the ranking tests register Bob, Carol, Dave and Eve. `Call` always sends `UserId`, so I'll split it into a variant that takes the user id, and `Call` forwards to it with `UserId`.

The old `Played` failed loudly on a non-success status. To keep that, the shared request helper should call `EnsureSuccessStatusCode` before parsing. This also tightens `Call` for every other `PlayerTest` suite: an error reply now throws instead of trying to parse the body. That seems right, but any test that relied on reading an error body would need a look.

Other references move with the change. `w.Server.Credit(w.Id, …)` becomes `Server.Credit(UserId, …)`, and `w.Server.Register` becomes `Server.Register`.

The offline test clears `GAME_SERVER_URL` and later restores it from `Server.Url`, so it now depends on the base setting and clearing that variable. That is probably the case, since Creature and Result tests rely on it too. I should also confirm the base stores `user_id` in `PlayerPrefs` as the scene used to, because the scripts under test read it. The same holds for the stone balance: the base's `User` is overwritten to 5 in the scene, and tests like the stage purchase set it explicitly anyway.

No new behaviour needs pinning. The existing World tests are the check:
- loading the pages with a recorded score
- choosing a difficulty with a prior best
- buying a stage after crediting 60 stones
- the song ranking ordering four other players around Alice's 812345, with Eve's higher-difficulty score not counting at difficulty 0
- the event ranking with Bob ahead of Alice

All of these should pass unchanged against the shared setup, and nothing should leak a server or environment variable between tests.